The oscilloscope proxies break on machines whose regional settings use a comma as the decimal separator. Replies from the instrument such as channel offset, position, probe attenuation or scale come back with a dot decimal, and parsing them under a German or French locale either throws or gives the wrong value. Going the other way, setting a channel's offset, position, scale or external attenuation writes a comma into the command string, which the instrument cannot read. Numeric values should be read and written the same way in every locale, so the library behaves the same wherever it runs.

The channel proxy has a set of getters that each send a query such as OFFSET?, POSITION?, PROBE?, PROBEFUNC:EXTATTEN?, PROBEFUNC:EXTDBATTEN? or SCALE? for a channel name. Each one passes the reply straight to System.Double.Parse with no format provider. The matching setters build the command by concatenating the channel name, the header and the double, so the number is turned into text by the implicit ToString. Both paths use the thread's current culture.

The instrument's protocol always uses a dot as the decimal point. Under a culture like de-DE, parsing something like "1.0E-3" does not read the dot as a decimal point, so it can throw FormatException or give a badly wrong number. Formatting 0.5 gives "0,5", which the scope rejects or misreads. So the bug depends on where the software runs. It does not show up on an English-locale development machine, which probably explains why it has gone unnoticed.

The fix is to state the culture explicitly: parse with CultureInfo.InvariantCulture, and format the double with ToString(InvariantCulture) before concatenating. I could set Thread.CurrentThread.CurrentCulture globally, but that would change the host application's behaviour and would break as soon as another thread calls in. A shared parsing helper is another option, but the neighbouring proxies for horizontal, zoom, limit, trigger and display are all getting the same inline treatment. Keeping to that pattern makes the change mechanical and easy to review. Invariant ToString still produces exponent notation such as "1E-05" for small values. That is the same form the current culture produces, apart from the separator, so small values are handled no differently than before.

Some edge cases stay as they are. A non-numeric or empty reply still throws FormatException to the caller, and I am not adding any handling for it. Replies with trailing whitespace or a line terminator were accepted before under the default number styles, and they still are. Getters that return strings or integers need no change. Setters that take string arguments, such as setProcessingForMath and setSelectedStateForWaveform, have no number formatting to fix. I also need to check any other double-valued method in this class that lies outside the regions I am touching, so that none stays culture-dependent.

Other proxy classes share the same flaw, and they all have to be fixed together: HORIZ delay scale, time, runs-after and trig-after, the zoom scales and vertical position, the limit template tolerance, the trigger delay, holdoff and level, and the display brightness and contrast. Several of them carry comments saying they use the current culture, and those comments need to be reworded so they still describe the behaviour. I also want to search the project for any remaining Double.Parse call or string-plus-double concatenation that goes to Device.send.

A test should set CurrentCulture to something like de-DE, drive a fake Device that returns "2.5E-1" and records the commands it is sent, and then check two things. A getter such as the channel offset should return 0.25, and a setter such as setScaleForChannel with 0.5 should send "CH1:SCALE 0.5" with a dot. The same test run under en-US should give the same results, which confirms the behaviour no longer depends on the locale.